The shared assignment for FinderState and RangeState copies its set<char> tree with its own hand-written routine: it walks nodes recursively and then rebuilds the leftmost and rightmost head links with a loop. The map assignments already copy their trees through one common helper. This one-off copy duplicates that logic and could drift from it. AssignShared should copy the right-hand tree the same way the maps do, producing the same result, so there is only one tree-copying path to keep correct.

Right now AssignShared frees the left tree's nodes with EraseCharNodes. It then calls CopyCharNodes, which recurses over the right tree, allocates 16-byte nodes, and copies the char at offset 12 and the colour at 13. Nil children become the head node. Afterwards it stores the new root at head+4 and copies the size at +28. A small loop over offsets 0 and 8 then walks down to set the head's leftmost and rightmost links. The map assignments do all of this already through CopyTree, which takes the destination and source containers, a node size, the isnil offset and a callback that copies the value.

So I'll keep the erase step as it is and replace the rest with a CopyTree call. I pass node size 16, isnil offset 14, and a small CopyCharValue callback that copies the single char byte. I'm relying on CopyTree to handle the root, the size and the head's leftmost and rightmost links the same way the old code did. I still need to check that it writes the size field at +28 and treats an empty source correctly. In that case root and both extremes should point back at the head. I should also check that it writes the colour byte and clears isnil, since CopyCharNodes did both explicitly. Once nothing calls CopyCharNodes, I can delete it. EraseCharNodes is still needed.

Tests should assign an empty set, a one-element set and a multi-element set. Each should check that the size matches, that iteration returns the chars in order, and that the head's left and right links point at the minimum and maximum. Self-assignment must still leave the set untouched, which the left != right guard keeps.